On the card-draw screen, the five cards become clickable before the draw's effects have finished loading. A player who clicks a card in that moment can lose the draw, or leave the screen stuck without the cards flipping or the buttons appearing. An early click should never use up the draw. If the player clicks again, all the cards should flip and the button row should appear, as after a normal draw. This needs to be guarded with a regression test so a frame-timing race cannot break the draw again.

The risky window sits between the cards' colliders turning on and the draw's effects finishing their load. I want a test that lands a click inside that window. The test steps frames one at a time, up to 60, and stops as soon as the BoxCollider on CardList/Card_05 is enabled. That is the first frame the whole row is clickable. It then clicks Card_01 straight away. The order of that loop matters: waiting longer would let the effects load and hide the race.

A first click at that point may be ignored, and that is fine as long as it does not consume the draw. So the test runs 30 frames, clicks Card_01 again, runs another 30, and asserts that ButtonList is active. That shows the cards all flipped and the screen moved on. If the early click had swallowed the draw, the second click would do nothing and ButtonList would stay hidden. If the early click worked, the second click is harmless.

For setup, the test reuses an existing _SceneManager when one exists. Otherwise it creates a placeholder carrying a DataManager, and removes it only if it created it. Players 3001 and 3002 get two-digit grades, 75 and 68, like the shipped players, because the card faces probably lay out differently with a single-digit grade. Those grades go back to 0 in the finally block along with destroying the screen, so other tests in the class keep their state. The test needs no production-code change of its own. Whether the click handling itself still needs a fix is something I check by running this test.